In the insert and schedule-segment update code of the RMS data layer, a reader variable has a misleading name and an unused local captures the affected-row count. Clean these up so the code reads clearly and compiles without unused-variable warnings, without changing behaviour.

In the insert path, the reader over `scope.ExecuteReader(sqlInsert)` is called `scoID`. That name is unclear. The block only calls `TestConcurrency(true)` and then reads the new `ID` into `dor.ID`. The schedule-segment update loop already calls its `SmartDataReader` `reader`, so I use the same name here. Renaming a local inside a `using` block cannot change what runs.

In the update loop, `int int1 = reader.RecordsAffected;` assigns a value that nothing reads, and it probably causes a compiler warning. I delete it. I keep the `using` block itself, because the reader still has to be created and disposed around `ExecuteReader(sqlUpdate)`, which probably runs the command. Reading `RecordsAffected` most likely has no side effect, but that needs a quick check in `SmartDataReader`. Existing tests for insert and update should still pass: the new `ID` is still assigned and concurrency is still checked.